The arena team-validation code is hard to read because its loop variables carry clumsy names such as masterArenaConditionForid and masterArenaConditionRequird, which hide whether a condition forbids a monster or requires one. The wanted outcome is loop variables that plainly say forbidden or required condition, in both the online and offline arena services. Behaviour must not change.

The validation in ArenaService loops over the monsters in the team. For each monster that is not null, it checks every entry in ListMasterArenaConditionForbid. If isUserRequireValid matches, the team is rejected. Then, for each entry in ListMasterArenaConditionRequird, it counts the monsters that match. It rejects the team when that count is below the condition's MonsterRequireCondition. The logic is sound, but the loop variables are named masterArenaConditionForid and masterArenaConditionRequird. These are misspelled, nearly identical, and the reader has to stop and work out which rule set each belongs to. I am renaming them to forbidCondition and requiredCondition, so the names carry the meaning.

I am leaving the property names, including the misspelled ListMasterArenaConditionRequird, alone. They belong to the master data model and may be used elsewhere, so renaming them is a wider change than this one. The offline service has the same forbid loop with a generic masterArenaCondition variable, and it gets forbidCondition too, so the two services read alike. This is only a rename. The null check, the comparison and the early returns stay exactly as they are. Existing validation tests should keep passing unchanged. At most, I would check that a forbidden monster is still rejected and that a team one matching monster short of MonsterRequireCondition is still refused.